The animal state classes and the singleton helpers both use the same opaque property name, Prop_0. Inside a state like the bird's death behaviour, Prop_0 means the animal that owns the state. On Singleton<AnimalFactroy>, Prop_0 means the shared factory instance. One meaningless name for two different concepts makes the AI code hard to read and easy to misuse. I want descriptive names for the state's owning animal and for a singleton's instance, used consistently across every state and caller. Gameplay behaviour must not change at all.

Right now BirdDie keeps its animal in the inherited Prop_0. Its constructor stores the animal there. Enter picks a spin axis and plays HitToDrop through it. Update moves the bird, spins it and raycasts through Prop_0 until it lands. When more than 5 seconds have passed, it destroys the bird with Singleton<AnimalFactroy>.Prop_0.DestroyAnimal(Prop_0). That one line shows the problem well: the same identifier names the factory instance and the dying animal. Flee, Vigilance and Hit have the same pattern. Hit also reaches the camera through SingletonUnity<PlayerCamera>.Prop_0.

I'll rename the FSMState<T> member to Owner, because it is the object that owns the state. I'll rename the Singleton<T> and SingletonUnity<T> accessor to Instance, the usual term for that pattern. I could add Owner and Instance as forwarding properties and keep Prop_0. That would leave two names for each concept, and the old one would keep spreading. A straight rename lets the compiler find every use I miss, so the build itself checks the sweep. The base class definitions need a look to confirm exactly where each member is declared before I rename it.

The edits in each state are mechanical, but some spellings differ. Flee qualifies the member with this, Vigilance uses base, and Vigilance also has one bare Prop_0 in the same block. All of these resolve to the same inherited member and must become Owner. Fields in BirdDie such as spinAxis, velocity and landed keep their names. Other opaque members like Vector3_1, Single_7, Int32_0 and Boolean_0 stay as they are for now. Renaming them belongs in a separate pass, or this change stops being easy to review. Every subclass of FSMState<Animal> and every Singleton caller in the project has to move in the same change, or the build breaks.

The main test is a clean compile with no Prop_0 left on these base types. Behaviour should match the current code exactly. A bird should start with HitToDrop, switch to looping Drop once that animation finishes, and land when the 1.5-unit downward raycast hits. It should always be destroyed through the factory after 5 seconds. A quick play test of flee, vigilance and hit reactions would confirm that those states still drive their own animal and not a shared one.